In several of the list-based editing forms, clicking a cell to edit it sometimes shows the in-place editor behind the list's items, or hidden by them. This affects the text boxes for parameter name, short name, unit and data format, and the transform combo box. The edited value can't be seen, or the editor seems to be missing. Every in-place editor, in every such form, should show on top of the cell being edited. Users need to see what they type.

Right now each cell-click handler does the same steps. It sets the editor's bounds to the sub-item's rectangle, copies the sub-item text, sets Visible to true, stores the sub-item in Tag, then calls Select and Focus. Nothing here sets z-order. So the editor ends up wherever it falls among the list's children and can be drawn under the items. A few places elsewhere call the control's own BringToFront. One comment says the editor is added to the list's Controls before it is hidden, so that later calls put it above the items. That plain BringToFront evidently isn't enough everywhere, because those call sites are moving to a shared helper too. I'll use one helper, Misc.BringToFrontOfList, so every editor gets the same behaviour and any list-specific detail lives in one place. In this file that covers txtStrParamName, txtShortStrName, txtStrUnitName, txtStrDataFormate and cbxTrans.

The call goes right after Visible is set to true and before Tag, Select and Focus. That way the control is visible when it is reordered, and it already sits on top when it takes focus. The same one-line addition is needed in the other editor forms, including the checkbox, the stop-condition, jump-to and speed/cycle editors, and the existing BringToFront calls should switch to the helper. The comment that names BringToFront needs updating to match. A test, or a manual check, should open each editor on every editable column, including the last rows and a scrolled list. It should confirm the editor draws above the items and still commits its text through Tag on Leave.